Some dialogs the game needs have no registered resource, so they cannot open. The artefact dialog and the rate-us dialog are missing, and so is the promotion dialog, which the slot loads by its own resource name rather than through a dialog type. In the box bonus dialog and the won-result dialog, the win, loss and result texts and buttons sit outside the windows that get shown. They stay hidden or stray when a result appears. The bonus-game and command flows should open these dialogs and show their contents properly.

Today Register creates one resource per dialog class that some EDialogType names. The comment at its top lists the types that no class fills, and ArtefactDialog and RateUsDialog are on that list, so neither can open. The promotion dialog is a different case. No EDialogType names it, and the slot asks for it directly by the path Dialogs/PromotionDialog. So the usual Add<T>() helper does not fit. I build it with Build.Make<PromotionDialog> and register it myself through Engine.RegisterResource under that path. For the artefact and rate-us dialogs, a plain Add<T>() between their alphabetical neighbours is enough, and the comment drops them so that it keeps matching the code.

The second problem is layout. In DialogBoxGame, winLabel, looseLabel, againButton and againCostLabel end up wherever Build puts them, and probably not inside the collect and loose windows. Each of those windows gets an InGameDialog, and its scaleObject is what actually scales and shows, so the result texts never come up with their window. I reparent winLabel under the collect dialog's scaleObject. The loss label, the again button and its cost go under the loose dialog's. The won-result dialog has the same issue with coinsText, scatterText and wildText, which I move under wonResultDialog.scaleObject. I pass false to SetParent so the local layout stays as it is. I do this after the inner InGameDialogs exist, because the code reads scaleObject through GetComponent<InGameDialog>().

The bonus-game tests should pin this down. After a box spin, the DialogBoxGame has to appear, each box has to show its prize, and the choice has to reach games/bonus_choice. A loss should offer a replay, and the collect should show the win. It is also worth checking that the artefact, rate-us and promotion dialogs open without raising an exception.